The receipt and expenditure queries behind the head transaction report are hard to read and easy to break. The date filter is a fragment that begins mid-comparison and needs the column name written both before and inside it. The receipt query is stitched from a separate constant that ends in an open where clause. I want each query to read as one whole statement, with results unchanged.

Today `HeadTransactions` builds its date filter from a format string that starts with " >= cast(@p1 as date) and {0} <= ...". Each caller has to write the column name right before the string and also pass it in as `{0}`, as in "recdate" + string.Format(range, "recdate"). The receipt query also concatenates a private `Receipts` constant holding the table, join and start of the where clause, then continues with "and ...". Neither query reads as a whole statement. The receipt query also uses unqualified `recdate` and `slno` across a join, which probably only works because `tblrevenueheads` has no column with those names. I plan to make `range` a complete predicate, "{0} between cast(@p1 as date) and coalesce(cast(nullif(@p2, '') as date), {0})". I will inline the receipt select and drop the constant, since this is its only use here, and alias the receipt columns with `r.`. The comment about the view moves onto the method.

Meaning must not change. `between` is inclusive at both ends, like the old >= and <=. An empty or null @p2 still makes the upper bound the column itself, so the range stays open-ended. Rows with a null date fail either form. The opening-balance query already writes its own receipt subquery and stays as it is. A test should check that bounded ranges, single-day ranges, an empty @p2, and headId 0 against a specific head give the same rows and order as before.